Argument creation in the templatization function classes goes through a static helper on Function, so it runs with no knowledge of which function instance declares the argument. Argument creation should happen in the context of the owning function, without changing any function's declared arguments.

Today every function constructor, such as LocationGet, LocationExtract, Url, Concat and If, calls the static Function.CreateArgument. Each call passes a target collection (Arguments, Results or Extension), a DirectionType, a CanonicalType and a name. Because the helper is static, it cannot reach the function being built. I want it to be an instance member of the base Function, called as this.CreateArgument. I could keep it static and add an owner parameter instead, but that adds noise at every call site and makes it easy to pass the wrong instance.

I keep the collection parameter because targets differ. FanIn and Concat put an input in Extension, and MConcat puts both its In and Out there. I probably need to confirm that the base constructor sets up these collections before derived constructors call the helper. Every derived function has to switch over, and further files beyond these do too. Dropping the static form should let the compiler flag any I miss.

A test should pin down that each function keeps the same names, directions, types and order. For LocationGet that means four String outputs followed by HierarchyDepth as DInt.